The GuiTarget constructor's parameter is misspelled "tranform", and the spawned arrow is held in a vague local named "obj". These names make the constructor harder to read and to call with named arguments. The wanted outcome is clear, correctly spelled names with no change in behaviour.

Right now the GuiTarget constructor takes a Transform parameter named "tranform", which is a typo. It stores that parameter in targetTransform. When initWSArrow is true, it instantiates the resource at wsArrowPath 75 units above the target's position, rotated 270 degrees about X, and keeps the result in a local called "obj". It then stores that local's transform in wsArrowTrans and copies its position into updatePosition. I'm renaming the parameter to "target" and the local to "arrow". I prefer "target" to simply fixing the spelling to "transform", because "transform" would shadow the familiar Unity member name and would read as if it meant the object's own transform. "arrow" says what the instantiated object actually is.

This is purely a rename. The spawn offset, the rotation and the field assignments stay identical. The one outside effect is on any caller that passes the argument by name as "tranform:". Such callers would stop compiling, so I still need to search the project for named-argument uses, though they are probably rare. Positional callers are unaffected. A test only needs to confirm that construction with and without initWSArrow behaves as before: wsArrowTrans sits 75 units above the target, and targetTransform is set.